Getting a LUN's signature through the proxy currently returns nothing, so callers cannot read it even though the underlying cmdlet produces it. The call should hand back the signature: a 32-bit number for MBR LUNs and a GUID for GPT LUNs.

Right now `Get(Path, Controller)` on the LUN signature proxy is declared `void`. It builds the command with `BuildGetCommand`, calls `Invoke`, and then throws the results away. The command runs against the controller, but its output never reaches the caller. So the fix is mostly about the signature.

I will make `Get` return `IEnumerable<object>` through `InterpretPowerShellResults`, as other proxies probably do. The element type has to stay `object` and not `uint` or `Guid`. An MBR LUN yields a `UInt32` and a GPT LUN a `Guid`, so picking either concrete type would break the other case. I'll note that in a comment.

Other generated proxies with a `void` `Get` may have the same problem; that still needs a look.

For the test, I'll use a seven-mode fake device that answers `lun-read-raw` with a short payload. Its fixture comment describes it as four bytes, which is not an "EFI PART" header, and as an MBR signature of 0x12345678. I'll connect over HTTP and assert that the single result equals `0x12345678u`. That pins two things: a value is actually returned, and it comes back as a `UInt32` in the MBR case. A GPT case would be a natural follow-up.